The custom textbox control TextboxX_fensaroAll and its NoeEjbariAll and TypeAll enums now live in a namespace called fensaro, not FensaroTextbox. The Bravara forms still refer to the old namespace, both in their designer-generated code and in their using directives. As a result the project no longer builds against the current control library, and the forms cannot be opened in the designer. Every form that uses these textboxes should resolve to the library's current namespace. The forms' layout and behaviour must stay exactly as they are.

Right now this form's InitializeComponent builds its textboxes as FensaroTextbox.TextboxX_fensaroAll. That covers TDeh, TCodeMeli, TFamili, TDate, TSharh, TName and TId. It also sets each one's NoeEjbariAll and TypeAll properties from FensaroTextbox.NoeEjbariAll and FensaroTextbox.TypeAll. The field declarations near the bottom of the designer partial use the same fully qualified type. Since the control library now exposes these types under fensaro, every one of those references fails to resolve.

The fix is mechanical. Wherever FensaroTextbox appears as a namespace qualifier, it becomes fensaro. The type name TextboxX_fensaroAll stays the same. The enum members keep their names too: Ekhtiari, Ejbari, Matni, CodeMeli, Tarikh and Adadi. Nothing else in the form changes. Locations, sizes, MaxLength values, ReadOnly flags, watermarks and event hookups like TDeh_KeyDown, TSharh_KeyDown, TName_KeyDown and TId_TextChanged all stay exactly as they are. That keeps the runtime behaviour identical.

There are other options the code suggests. One is a using alias, FensaroTextbox = fensaro, at the top of the file. That would be wrong here because the designer regenerates InitializeComponent with fully qualified names. The alias would also leave a misleading name behind in every form. Adding a using directive and shortening the names would fight the designer in the same way. So I'll qualify with the real namespace, as the designer itself would write it. In code-behind files that have a using FensaroTextbox directive, I'll change the directive to using fensaro, and also fix any explicit FensaroTextbox-qualified fields there.

The same rename has to happen in every other form that hosts these textboxes. That includes the designer files with TShomare1–3, TNoe, TCodeMelli and TLastName, and the one with TIdhesab, TDateEtebar, TDateEjra, TDateSodur and TmablaghSabet. It also includes the code-behind that declares TTaMetrajh, TAzMetrajh, TSharhlist and TDarsad. I'll search the whole project for FensaroTextbox, including any .resx files or other places that might name the type by string. A forgotten reference would either break the build or break the designer at load time. I also need to check that the project references the assembly that now carries the fensaro namespace. If the assembly itself was renamed, the reference has to follow.

There is one edge case. fensaro is lowercase, and C# is case sensitive, so the casing must match the library exactly. If some form has a member or local named fensaro, the qualified name could be shadowed. In that case the qualifier would need global::. That is probably not the case here, but it is worth a quick grep.

For verification, the project should build cleanly with no remaining FensaroTextbox references. Each affected form should open in the Windows Forms designer without errors. When the designer serializes the form again, it should produce the same fensaro-qualified code. A simple runtime check is also worth doing: open this form and make sure the textbox behaviours still work. Examples are TId accepting only numeric input (TypeAll.Adadi), TDate validating as a date (TypeAll.Tarikh), and TCodeMeli validating as a national code. That confirms the enum values still map to the same behaviour under the new namespace.